In the board preview, component shapes (lines, arcs, circles) should be drawn exactly where the board geometry puts them. The per-component draw routine keeps its coordinates in a numeric type that the graphics drawing calls do not take directly, so outlines may be misplaced or the draw may fail.

The draw routine for a component instance declares its working values as Double: the start and end points, the centre X and Y, Radius, startAngle and SweepAngle. The GDI+ Graphics drawing methods that these values probably feed take Single (or Integer) arguments. Handing them Double needs a narrowing conversion. Under VB's overload rules that probably either picks the Integer overload, which truncates coordinates, or fails to resolve at all. Any exception here is swallowed and the component is simply not drawn. Either way, shapes at small scale can come out shifted or missing with nothing reported.

I'll declare those point, radius and arc-angle locals as Single so they match the drawing overloads directly and each conversion happens once, where the value is assigned. I'll keep angle as Double because it probably goes through Math trigonometry, which works in Double. The model classes such as clsLineSegment stay Double, since the precision loss belongs only at the drawing boundary. I still need to check each assignment from Double model fields into these locals, so any conversion that is needed is explicit and nothing rounds twice. A test through the host should check that a pixel on an arc or circle outline at a known board point, mapped with Pt, shows the component's colour.